Two problems need fixing, and each needs a test. First, the project library no longer marks launch films. A take whose project.json has a "launch" section should list under its saved name, show that it has a video, and be flagged as a film. A folder with no project.json should not appear as a project at all. Second, when someone opens an alletra://join link and the part that takes the invitation fails, the error escapes. The person should get a message that the link failed, not an unhandled error.

In LibraryStore, the summary for a folder decides whether it is a film by checking `document.Extra?.ContainsKey("launch")`. The document type probably has a typed `Launch` property now. If so, the "launch" section is read into that property and never reaches the `Extra` bag, so every launch take lists as an ordinary recording. I will test `document.Launch is not null` instead. The name fallback to the folder name and the video lookup stay as they are. The whole load already sits in a try/catch that returns null, and that is what a folder without project.json relies on. The test builds a "Demo.alletra" folder with a named project.json containing an empty launch object and an empty recording.mp4. It asserts the saved name "Launch day", `HasVideo`, and `IsFilm`. It also asserts that `LoadOne` on an empty "Empty.alletra" folder returns null.

For deep links, `DeepLinks.HandleAsync` passes a join code to whoever subscribes to `InviteReceived`. If that subscriber throws, for example because no settings window is open, the exception travels out of the handler. `HandleAsync` probably needs to catch a failing listener and raise `LinkFailed` with a readable message, and that path still needs a look. I want the handler itself to absorb the failure, so that every caller of a link does not have to wrap it.

The test subscribes a listener that throws an `InvalidOperationException` and a `LinkFailed` handler that records the message. It awaits a join link and asserts that the message is non-empty. Because the events are static, the test unsubscribes both in a finally block so they do not leak into the neighbouring join-link test, which checks that the code is upper-cased.